The software detail panels (device access control, URL filtering, data loss prevention, health agent, disk encryption and the others) keep the `SoftwareInfo` they show in a field and a public property both called "hardware"/`Hardware`. That misleads anyone who reads or calls these panels, since they only ever show software. Callers should set and read the shown item through a property named `Software`, with the panels behaving exactly as before.

Today this device access control panel stores a `SoftwareInfo` in a private `hardware` field exposed as `Hardware`. Its setter stores the value and calls `UpdateUI` straight away. `UpdateUI` clears the view when the value is null. Otherwise it fills the name, version and publisher labels from `SoftwareDisplayName`, `SoftwareVersion` and `SoftwarePublisher`, with version and publisher passed through `GetFieldValue`, and sets the device access control category text and icon. The name is a leftover that doesn't match the type or the panel's purpose. The sibling panels (URL filtering, data loss prevention, health agent, disk encryption, and the one that switches on `SoftwareType`) share the same pattern, so I want to rename them all together for consistency.

This is a pure rename: `hardware` becomes `software` and `Hardware` becomes `Software`, with the setter still redrawing on every assignment. The lines I'm touching change no behaviour. I'm not adding an alias property, since a parallel `Hardware` would keep the confusion alive. Because the public property name changes, every caller that assigns `Hardware` on these panels has to be updated. The compiler will flag any I miss. A test should check that assigning `Software` fills the labels and that assigning null clears the name, category and icon, as before.